The cashier transaction posting code names voucher types with older spellings: the plain cash voucher and the traveller's cheque voucher. Across the project, references to the voucher type enumeration are being moved to one agreed name per voucher type, and the spellings used here no longer match. Every place that posts or checks cash vouchers should use the agreed names. This covers teller to head cashier movements, multiple cash entries and single cash entries. The remittance commission check for traveller's cheques needs the same. Posting behaviour, and the voucher type values written to daily transactions, must stay the same.

In bCashierTransactions, several routines set `.VoucherType` on a daily transaction object to `VoucherTypesEnum.CASH` before posting. These include the cash transfer path that also sets `.VoucherTakenFrom = ModuleTypesEnum.TRANSACTIONMODULE`, the teller/head cashier paths with `.TrnType = 3`, the head cashier receive entry against a teller account, and the multiple cash and single cash paths. One call also passes `VoucherTypesEnum.CASH` as an argument alongside `ModuleTypesEnum.CASHIERMODULE`. Separately, the remittance commission step runs `GenerateComm_ExchgVch` only when the voucher type is `MONEY_TRANSFER` or `TRAVELLER_CHEQUE` and `RemitDetails.Commission > 0`.

The underlying need is naming consistency for the voucher type enumeration. Other classes are being switched at the same time. bChargeCalc moves from `Cash`/`Other`/`CR_Clearing`/`DR_Clearing` to `CashVoucher`/`OTHERSVOUCHER`/`ClearingCredit`/`ClearingDebit`. bDailyTransactions moves from `Cash`, `eclearing` and `eibit` to `CashVoucher`, `ClearingVoucher` and `vIBIT`. uDailyTransactions moves to `DraftPayment` and `DemandDraft`. So this file has to follow: `CASH` becomes `CashVoucher` and `TRAVELLER_CHEQUE` becomes `TravellersCheque`. uDailyTransactions already uses `TravellersCheque`, so that is the established spelling. Because VB is case-insensitive, `CASH` and `Cash` are the same identifier. This file and bChargeCalc/bDailyTransactions were pointing at the same member under different casing.

I could instead keep the old names as aliases inside the enumeration so nothing has to be touched. But that keeps two names per value and defeats the cleanup. I'll update the references directly. The switch must not change numeric values. `CType(MyDailyTrn.VoucherType, Short)` is handed to `GenerateComm_ExchgVch`, and the voucher type is persisted on the transaction rows. So I need to confirm in the enum definition that `CashVoucher` carries the value `CASH` had, and `TravellersCheque` the value of `TRAVELLER_CHEQUE`. If they were distinct members with different values, this would silently change stored data and the commission branch.

Some names stay as they are here. `MONEY_TRANSFER` and `COLLECTION_AGENT_COMMISSION` are not part of this rename, so I leave them. I should still check they exist in the enumeration under those exact names. The literal `.TrnType = 3` is not an enum reference and stays. The commission condition uses `Or`, not `OrElse`. Both comparisons are cheap property reads, so nothing changes there beyond the member name.

Beyond this file, the project probably has other references to the old spellings, in UI code or other business classes. A full build will surface any that remain if the old members are gone. I also want a project-wide search for `VoucherTypesEnum.CASH`, `TRAVELLER_CHEQUE`, `DDVoucher`, `DraftPaymentTrn`, `eclearing` and `eibit`. That catches late-bound or string-based uses the compiler would not flag. The data layer's `GetRecByScrollIdAndCrDr` now receives `CashVoucher`, so it needs the same value as well.

For tests, I'd pin down the posted values. First, a single cash entry and a multiple cash entry should each produce daily transaction rows whose voucher type value equals the cash voucher value used before. Second, the head cashier receive entry should carry that same cash voucher type, with `CASHIERMODULE` as its source. Third, a traveller's cheque voucher with a positive commission should still trigger commission voucher generation. The same voucher with zero commission should not.